Selection mode behaves backwards. With the default mode (1, "multiple selection"), users can pick only one item. With mode 2 ("single selection"), they can pick any number. The single-item limit should apply to single-selection activities only, so that multi-select lists accept several items as configured.

The view model reads `act.SelectionMode.Value` into `m_SelectionMode` and defaults it to 1 when the value is null. The Russian note next to that line says 1 is multiple selection and 2 is single selection. `CanAddItem` returns true when `m_SelectionMode != 1` or `SelectedItemsCollection` is empty. That caps mode 1 at one item and lets mode 2 grow without limit, which inverts the meaning. The English comments above the assignment and inside `CanAddItem` repeat the same mistake, calling mode 1 the restricted one.

I'll change the comparison to test for 2 and correct both comments to match. I'll keep the default of 1, because multiple selection is the sensible fallback when the value is null. Values other than 1 or 2 then allow several items, which matches what the comment already promises. I also want to check whether any other code relies on the inverted check before I change it.

Tests should cover three cases. In mode 2, `CanAddItem` is true when the collection is empty and false once it holds one item. In mode 1, and when SelectionMode is null, it stays true after adding items.